The handler that moves a monster toward a target compares the source type against server sprite type names that don't match the members of HKSpriteDefine.ServerSpriteType, so the project doesn't build. It should compile against the real enum names and keep its current behaviour.

Right now the handler looks up a source and a target sprite. If both exist, it branches on sourceType. A player source does nothing. A monster source is cast to HKSpriteMonsterL and moved. The branch constants, E_ServerSpriteTypePlayer and E_ServerSpriteTypeMonster, don't line up with what ServerSpriteType actually declares. The enum's player and monster members appear to be role and monster. The same kind of naming drift is being fixed elsewhere: HKSpritePower, HKPlayerState and the monster grade checks now use HKMonsterTypes.

I'll switch the comparisons to role and monster and leave the logic alone. I'm not adding translation constants or aliases, because that would only keep two sets of names alive. One thing still needs checking: the integer values of role and monster must equal the ids the server sends. If they don't, monsters would silently stop moving.

The hard cast isn't in scope for this fix and still deserves a separate look. A test should show that a monster source moves toward the target and a role source leaves everything unchanged.